The log-writing helper copies each message into a StringBuilder before writing it, and the file imports System.Text only to support that. The copy adds nothing. I want the logger trimmed to write the message directly, with the same daily file, the same output and the same open/close behaviour.

The logging method builds a file name from the path and the local date in "yyyyMMdd" form with a ".txt" extension. If that file does not exist yet it creates it, otherwise it opens it with File.AppendText. It then writes one line and closes the writer so the next call can open the file again. Before the write, it makes a StringBuilder, appends strMessage to it, and passes ToString() to WriteLine. That produces exactly the original string, so the builder is wasted allocation and extra noise, and it is the only reason System.Text is imported here.

I will pass strMessage straight to swLog.WriteLine and drop the using directive. I will leave the create/append branch and the Close call alone. For a null message, WriteLine(string) writes an empty line, and so does the builder route, so that case does not change. This belongs with the nearby cleanups of other redundant temporaries. A quick check should confirm that one call writes exactly one line with the original text and a second call appends to the same day's file.